The shared number-formatting helper on UIService is misspelled as FormatNumberWithThousandSeperator, and every funds display in the game UI calls it by that wrong name. Rename it to the correct spelling so the API reads properly and the misspelling stops spreading into new code.

Many views call UIService.FormatNumberWithThousandSeperator to format amounts before putting them into AppConfig.Texts.FundsFormat. These include the stadium facility purchase window, the upgrade view, the funds window, luxury items, unexpected expenses and accidents, transfer requests, and several offer pop-ups. In some places it is also called on plain counts, such as fans lost or new fans. This is purely a spelling fix. The helper's behaviour doesn't change, and no call site changes what it passes or how it wraps the result. In the purchase screen, _price.text and its colour logic stay as they are, with only the method name corrected.

I prefer a straight rename of the method and every caller to adding a correctly spelled alias. An alias would leave two names for the same thing. Because the rename is all or nothing, the UIService declaration and all the callers, including files I haven't opened yet, have to change together, or the build breaks. A project-wide search for "Seperator" should come back empty afterwards. Any existing test of the formatter should just be renamed, and it should still check the same separator output.